The bend-up tool's general options group declares its inputs (bend angle, bend radius, vee die width, bend allowance, bend deduction, joggle height, bead radius, bead round radius) but nothing ever creates them, so the group cannot be built with its fields. It needs a way to be constructed from the options panel and the bend-up handler, so the fields appear in a fixed order and send edits to that handler.

The class holds readonly fields such as joggleHeightInput and veeDieWidthInput, and it overrides HeaderText and HeaderImage. Nothing assigns the inputs, so there is no way to build the group with its controls wired up. Readonly fields can only be set in their declaration or in a constructor, so I will add a constructor that takes an IDynamicToolOptionsPanel and an SmtBendUpHandler, passes the panel to base, and builds each input under SubItems. A running index gives each input its position, and the order is angle, radius, vee die width, allowance, deduction, joggle height, bead radius, bead round radius. Labels are lambdas that read Resources, so the text is fetched when needed and not captured once.

Bend radius uses BendRadiusCompositeInput.Create and not a plain text input, probably because it is a composite control. Allowance and deduction use the with-default variant, probably so they can fall back to a computed value. The vee die combo starts with an empty list because its entries depend on the bend table, and I expect the handler to fill it. I still need to confirm that the handler does fill it and that an empty combo does not break it. A test should check the input order and check that each input reports to the handler.